The configuration class's property accessors are cluttered with throwaway boolean locals, such as `bool flag = string.IsNullOrEmpty(...)` followed by `if (flag)` or `if (!flag)`. This makes simple lazy lookups and option handling harder to read than they need to be. I want these accessors to read naturally, with the condition written directly where it is tested. Behaviour must stay exactly the same: the same lookups, the same caching, and the same ServiceURL and logging handling. This is part of a wider readability cleanup across the library.

Right now the ExtendedOptions setter, HostName, LocalIp, MACAddress and OSName getters each compute a boolean into a local (`flag` or `isLoggingEnabled`) and then branch on it. None of those locals is read again, so each one is just an indirection. A reader has to trace that `if (!flag)` means "ServiceURL is non-empty", or that the logging branch is simply `IsLoggingEnabled`. The neighbouring files are getting the same treatment in this cleanup, with generic parameters like T0/T1 becoming TRequest/TResponse and unclear transport members getting descriptive names. This file's part is the boolean locals.

My approach is to inline each condition into its `if`, keeping negation exactly as it was. `if (!flag)` on IsNullOrEmpty(ServiceURL) becomes `if (!string.IsNullOrEmpty(...))`, and the other `if (flag)` forms become the plain IsNullOrEmpty test. I'm not reworking the lazy caching into something else, such as `??=` or Lazy<T>. An empty string is meant to trigger another lookup on the next read, and the existing comments document that behaviour, so switching to a null-coalescing form would change it. The LocalIp/MACAddress pair must keep calling LoadNetworkInfo whenever its own field is empty.

Every condition is evaluated once at the same point, so evaluation order and side effects are unchanged. One subtlety is that IsLoggingEnabled is assigned from ExtendedOptions.EnableLogging just before being read, and reading the property directly gives the same value. Tests should confirm three things. A non-empty ServiceURL still replaces BaseServiceURL, and a later options object without one keeps it. Logging initialisation fires only when enabled. The cached getters re-query while their value is empty.